Several client forms read attributes of these entity classes that the classes do not declare. Here that means a diagnosis-history link, a type choice and an ambulance-event link. Because they are missing, the forms cannot bind to them or query them in a typed way. Each entity should declare what the forms need, so the forms build and work against the entity model.

Right now this entity class declares its link properties and its StepString selectors in the usual regions, ending with sipState and silSkipDublicateControlReason. It has nothing for DiagnosisHistory, AmbulanceEvent or a Type choice, but the client forms expect all three. The gap is in the entity declarations, not in the forms, so I want to fill it on the entity side. Other entities have the same kind of gap, and I'll give each of them one or more regions with the same name for what the forms use.

I follow the existing pattern. Each link gets a p-constant, a typed property that reads and writes Fields[...].Value and casts it to DIAGNOSIS_HISTORY or AMBULANCE_EVENT, and a sip selector. For Type I declare only the chType constant and its sichType selector. I add no property for it, because I'm not sure what field type a choice maps to. I fully qualify the types with global:: so the new block cannot clash with anything else in scope.

I still need to check that the metadata really defines fields with these exact names. If it doesn't, Fields[...] will fail at runtime. A test should load an instance and read and set both links through the new properties.